The big horn (world-channel shout) does not work end to end. A player who sends a line in the world channel, as opened from the SuperHorn2 banner, should have one big-horn item (code 100004) taken from their bag. The message should then reach every connected client both as a chat line and as a banner, with the sender's nick. With no horn in the bag, nothing should be sent and the line should not appear.

The test I'm adding describes the behaviour we want. A player opens the ChatWindow on ChatChannel.World, which is how SuperHorn2's banner opens it, and says something. If the wallet's bag holds item 100004 and that item is spent, a second peer should receive a CHAT_DALABA packet carrying the content. It should also receive a CHAT_DALABA_HENGFU packet whose res is SUCCESS and whose sourcenick is the sender's nick. The local chat should show the line and the item should be gone from the bag. With no horn, no CHAT_DALABA may go out and the line must never show locally. So the server has to check and decrement the horn and broadcast to everyone in two forms. The client's world-channel send has to go out as a big-horn request rather than an ordinary chat message. Both pieces probably need work in the server shop and chat handling and in the chat window's send path.

I'm gating on the item server-side. A client-only check would let the local line appear or the packet leave before the bag is confirmed. Edge cases are a count of exactly 1, where the entry should be removed from the bag rather than left at zero, and a refused send, which must not echo the text locally. The test should pin down the no-horn refusal first: after a short wait, no CHAT_DALABA packet arrives. Then the success path with both packet IDs, the nick, the local line and the emptied bag. It should close the window at the end.